When testing the notification configuration, a remote service URL that lacks "SignEngineWeb" or "services" is silently replaced with a placeholder template. This discards the user's entry and leaves a useless URL. The test should keep what the user typed and only warn them that the URL doesn't match the known path.

Right now, when the check finds that currentConfiguration.RemoteServiceUrl lacks either "SignEngineWeb" or "services" (either one missing triggers it), the code overwrites the URL with the literal template containing [IP_SWS_VIRTUAL_MACHINE]. After that, iBiz.TestCurrentConfiguration() runs against a placeholder host that can never resolve. The user's value is lost, which is worse than a failed test against a real but unusual endpoint. Some deployments may legitimately use a different path.

I'll keep the same condition. Instead of assigning, I'll show a MessageBox warning in Italian, matching the rest of the UI, and include the expected path pattern so the user knows what to compare against. The configuration object is left untouched, and the test still runs afterwards and shows its result. A test should confirm that a nonconforming URL survives unchanged through the test action, that the warning appears before the result dialog, and that a conforming URL gets no warning.